If Kretes gets Lucinda's vaccination list before his first talk with the prison guards, the vaccination thread at the prison stalls. After that first talk, the second talk with the guards should still send him behind the screen and make the prison screen available, as it does in the normal order. As it is, this player path gets stuck.

The guards' handler ItemAllowedTransitions in WiezienieStraznikBase has an empty body today. Its trigger attributes map states such as NPCStraznicyZadanieSczepienie2 via Verb_Parawan_Szczepienie to NPCStraznicyZadanieSczepienie3. The guards probably only step into the vaccination branch when Verb_E2_SzczepienieTask_Start fires while they are in the matching state. If Lucinda's list arrives first, that start signal likely comes while the guards are not yet ready for it and is never replayed. So they sit in NPCStraznicyTalk1Finished with no route to the screen.

My fix is to catch up inside the handler itself. When the guards are in NPCStraznicyTalk1Finished and the manager reports Verb_E2_SzczepienieTask_Start as enabled, I fire it. Checking TriggerEnabled keeps the normal order untouched, where the trigger is not pending. I still need to confirm when this handler actually runs, so that the catch-up happens before the second talk.

The test plays out both Lucinda cutscenes and checks that E2_SzczepienieTask is TaskInProgress. It then goes to Wiezienie, plays StraznicyTalk1 and StraznicyTalk2, and asserts that ParawanWiezienie is ItemReady.